If I play an endless run and go back to the main menu without leaving the scene, then start a challenge, that challenge's level kits never appear. The track carries over the state of the earlier challenge. Each challenge should always lay out its own kits, whatever was played before it in the same scene.

In Track, challengeKitsSpawned probably marks that a challenge's kits are already laid out, so they aren't spawned twice. The flag only seems to be cleared on paths tied to challenges. An endless run goes through the non-challenge branch that calls SpawnKit(nextKitPosition, false, starterFlag), and that branch leaves the flag alone. After an earlier challenge it is still true, so the next challenge skips laying out its kit. My fix is to clear challengeKitsSpawned in that else branch. Outside a challenge, kits stream out one at a time, so any streamed kit means the challenge layout is gone. This keeps the reset beside the code that actually replaces the kits. Resetting on the menu transition would be the other option, but it would have to cover every exit path. Whether other spots read or set the flag still needs a look.

In RunTests, I'll extend the existing challenge test. After the challenge completes, go back to the main menu, start an endless run, let it run for 10 frames, return to the menu, and play challenge 2. Then assert that some Kit's parent is named "Kit_Challenge2(Clone)".